The title-screen script is hard to read because its style is inconsistent. Some members are prefixed with `this.` and others are not, some Unity calls go through `base.`, and there are redundant `(float)` casts inside every fade loop. The same fields are written differently from one method to the next, which adds noise and slows review.

I'd like the script tidied to one plain, idiomatic C# style throughout, with no change to behaviour. Fade timing, final alpha values, music volume, coroutine start order and leaderboard handling must all stay exactly as they are now.

Right now the title script mixes conventions. `Start`, the fade coroutines, `GetAndResetMostRecentScore` and `LeaderBoardFadeIn` reach fields through `this.` and call `GetComponent` and `StartCoroutine` through `base.`. Other spots in the same class don't: `LeaderBoardFadeOut` calls `demoLeaderboard.StartFadeOut()` bare, and the `if` in `GetAndResetMostRecentScore` tests `mostRecentScore` without a prefix while the lines around it use `this.mostRecentScore`. The fade loops also write `this.fadeRate * (float)i` everywhere. None of this is wrong. It is just noisy and inconsistent, and that is the whole reason for the change.

I'll go with the lighter style, with no qualifiers and no casts, rather than adding `this.` to the handful of places that lack it. The unqualified form is what idiomatic Unity C# usually looks like, and it is already used in parts of this class. It also cuts the repeated colour lines in the fade loops down to something readable. Adding prefixes everywhere would make the class consistent too, but it would make those loops longer. This is a purely mechanical edit, so I'll stick to that and not reorganise the coroutines or swap the string-based `StartCoroutine("FadeIn")` calls for method references. Those would be separate behavioural risks.

The casts are redundant because `fadeRate` has to be a `float` already. `Color` takes floats, and `this.fadeRate * (float)i` compiles only if the product is a float, so `fadeRate` can't be a `double`. Dropping the cast leaves `fadeRate * i`, and C# converts the `int` loop counter to `float` implicitly, which is the same conversion the explicit cast did. In `MusicFadeOut`, `volume * fadeRate * i` still evaluates left to right as `(volume * fadeRate) * i`, the same as before. Loop values in the range 0 to 10 convert to `float` exactly, so every alpha and volume value is bit-identical.

Removing the qualifiers does carry two possible traps, and I need to rule both out before making the edit. First, dropping `base.` only keeps the same meaning if the class doesn't declare its own `GetComponent` or `StartCoroutine`. If it did, the bare call would bind to that member instead of `MonoBehaviour`'s, so I'll search the class for those names. Second, dropping `this.` changes the meaning if a local or parameter shadows a field. Besides the loop counter `i`, the one other local in the affected methods that I can see is `volume` in `MusicFadeOut`, which is read from `music.volume` and doesn't clash with any field written there. Still, I'll check that nothing named `music`, `logo`, `tagLine`, `version`, `twitter`, `at`, `blackScreen`, `fadeRate` or `isReady` is declared locally anywhere I touch.

Nothing outside this class needs to change. Every identifier keeps its name and visibility, so any serialized references, such as the inspector fields for `logo` or `demoLeaderboard`, stay as they are, and nothing else that calls into this class is affected. The existing comments describe behaviour rather than syntax, so they still read correctly and can stay.

For verification, the key point is that behaviour doesn't change. The script should compile cleanly with no new warnings. In play mode the logo and tag line should start fully transparent, fade in over eleven steps of 0.1 seconds to `fadeRate * 10`, and then cycle with the leaderboard after the 5-second wait. The music should fade from its current volume rather than from full volume, and the black screen should reach full opacity before the scene loads. If there is any automated check on the fade values, it should confirm that the alpha at each step still equals `fadeRate` times the step index.